The queue list's training message builder throws a null reference when it is handed no queue item, or when the soldier id in the queue has no matching row in the soldier client table. The list should skip such entries and show nothing for them, not crash.

Right now AnalysicTrain reads userQueue.m_userQueue.itemId and amount straight away, then looks up SoldierClientData through TableTool.GetTableDataRow with that id and passes solider.name to LanguageString.String. If userQueue is null, the first read throws. If the table lookup finds no row, probably because the client tables and server data are out of sync, solider.name throws. Either case breaks the whole message build.

I'm adding two early returns of string.Empty: one when userQueue is null and one when the table lookup comes back null. I'd rather degrade to an empty line than throw, since callers already take a string, and empty seems least disruptive. Whether callers should hide empty results still needs a look, along with whether sibling analysers in this class have the same gap. I'm leaving m_userQueue itself unchecked. A test should cover a null item and an unknown soldier id, both giving an empty string, and a valid id still giving the formatted name and count.